The mahn-vorbereitung repository contract and its implementations use a garbled parameter name, `btalsalixetVon`, where the German `bearbeitetVon` ("edited by") is meant. The same garbling appears in the column name and the model property. I want all of them to read `bearbeitetVon` so callers and named arguments make sense, with behaviour unchanged.

The interface `IMahnVorbereitungRepository` declares `SetzeAktivAsync` and the default-bodied `LegeEinmaligAnAsync` with a `btalsalixetVon` string parameter. The default body returns null. The Supabase and SQL repositories pass that value through `Kurz` into a `BtalsalixetVon` property or a `btalsalixet_von` column. The word is unclear on its own. Related names elsewhere, such as `NachbtalsalixeEingangAsync`, look like `bearbeit` with the same letters replaced, so I am restoring `bearbeitetVon` everywhere.

Renaming only the interface parameter would leave a mismatch. C# allows differing parameter names across interface and implementation, but named-argument callers would then break depending on the static type. So I rename consistently in both implementations, the `VorbereitungZeile` property, the SQL column lists and the UPDATE/INSERT text. The SQL rename assumes the database column really is `bearbeitet_von`. That and any migration still need a look. Callers using `btalsalixetVon:` as a named argument must be updated. A test should round-trip `SetzeAktivAsync` and confirm the shortened name lands in `BearbeitetVon`.